When creating a list from a CSV text file fails because a requested column is missing, and the user adds that column and tries again, the retry still fails. The second attempt should read the corrected file and succeed, so users can fix their data and retry without restarting.

The scenario: a first CreateNew against a text connection asks for columns Name and Town, but leads.csv has only Name and Phone, so it returns false. The user then rewrites the file with a Town column and calls CreateNew again on a fresh list from ListFactory.GetList(), with the same list path and connection. This second call apparently still fails. My guess is that the column set of the text source is read once and reused, perhaps in a cache keyed by connection or file, or in a connection or schema file left behind by the failed attempt. The exact cause still needs a look in the list creation and text-reading code. Whatever holds that stale state has to be cleared or rebuilt when creation fails, or when the file changes.

The test should pin down both outcomes. The first call must return false. The retry must return true, with LastException passed as the failure message. Reopening the list with ListFactory.GetList(listFile) must then show Town values "Lyon" and "Nice". That last check proves the new column was actually read, not just accepted.